The history line diagram cannot yet be opened with an hourly reduction from the main window, and no test covers a reduced history line chart. When a reduction per hour with the mean is chosen, the chart should show one averaged point per hour, over more than one archived day, just as the reduced history table does.

The main window is gaining reduction combo boxes, and the "Fenster" entries pass the chosen time and value mode to SetHisLineDia and StartDia when redTimeCB is past its first entry. The existing table test already checks a reduced grid built from Env.WriteHoursAndDays. For the line chart, nothing yet confirms that the reduced reading produces one point per hour, or that it carries on into the next day's file. I want a test that goes through the real menu path via Env.OpenReduced, not a direct SetHisLineDia call. That way the combo wiring gets exercised as well.

The data is 8:00 and 9:00 of one day plus 8:00 of the next, six rows each. That should yield exactly three Y values, each the hourly mean of 12.5 for Bus/Wert. I wait until HisDrawTimer stops before reading the series' Y and X values. The third X value should be the end of the next day's first hour plus 99999999 ticks, in OADate, compared to 6 decimals. That pins both the day crossing and the stamping at the end of the hour.